Dragging the streamer window with the left mouse button does not keep the form fixed relative to the pointer. The grab point should stay where the user clicked, both on the form's own surface and on the movie player toolbar, so moving the window feels natural.

Today frmStreamer_MouseMove, when the left button is held, reads MousePosition and probably places the form at the cursor shifted by mouse_offset. That is the scheme described in frmConvert's comment. Nothing in this form sets mouse_offset when the press starts, so the offset is stale or zero and the window probably jumps on the first move. The fix is to record the offset at MouseDown as the negated click coordinates, -e.X and -e.Y. This follows the same pattern I am adding to frmConvert, rather than inventing a separate tracking approach.

The toolbar needs its own handler. Its MouseEventArgs are relative to MoviePlayerToolbar, not the form, so I also subtract MoviePlayerToolbar.Left and Top to turn them into a form-relative offset. Neither new sub has a Handles clause, so I still need to confirm they get wired with AddHandler or in the designer. The toolbar's MouseMove probably needs routing to the same move logic too. A test should press at an arbitrary point on the form and on the toolbar, drag, and check that the pointer-to-form offset stays constant with no jump on the first move.